In the install and uninstall handlers, the value read from the locale combo boxes is held in a local named just `o`. The same terse-name habit shows up elsewhere in the help configuration utility. A reader has to trace where `o` comes from to learn that it is the selected locale. The wanted outcome is descriptive local names with no change in behaviour.

The install path reads `msdnLocalesInstallComboBox.SelectedItem` through `Invoke` into a local called `o`. The uninstall path reads `msdnLocalesUninstallComboBox.SelectedItem` directly into another `o`. Both then throw `NoLocaleSelected` when the value is null, and when it is a `CultureInfo` they cast it to `culture` and continue. Nothing here is broken. The name `o` just hides that the value is the user's chosen locale, so I'll rename it to `selectedLocale` in both methods.

I'm deliberately not folding the `is` check and the `as` cast into a single pattern or a null-checked `as`. That would be tidy, but it changes the control-flow shape, and this is meant to be a pure rename. The null check, the exception thrown, the `Invoke` marshalling in the install path, and the `using` around `Process.Start` all stay as they are.

The same cleanup applies to the sibling files in the utility. There, `m`, `ci`, `nm`, `nNode` and `hlmPath` get descriptive names, and `localMachineKey` is reused for a subkey and should be renamed to match what it actually holds.

No new test is needed. The existing behaviour to confirm is unchanged: no selection still raises the no-locale error, and a culture selection still runs HelpLibManager with that culture's name.